The float tag class has redundant casts and a vague local name. GetResult casts `_value` to object, and SetValue calls its parse result `num` and casts it back to float. Clean these up so the code reads clearly, keeping the same behaviour as the sibling double and int tags.

In the float tag, GetResult returns `(object)this._value`. Returning from a method typed object already boxes the value, so the cast adds nothing. SetValue parses `obj.ToString()` into a local `num` with `Single.TryParse`. On success it assigns `(float)num`, but `num` is already a float, so that cast is a no-op too. The name `num` also hides what the local holds. The other tag classes have the same pattern: `(double)num` and `(int)num` in their SetValue, and casts in getters like GetAsInt and GetAsLong. I'm cleaning those up in step, so the naming should match, with `floatValue` here next to `doubleValue` and `intValue`.

Behaviour must not change. Parsing still uses the current culture. A failed parse keeps the old value and returns false. A null obj still throws NullReferenceException, as the comment says, and I leave that alone. The Obsolete attributes stay. A test should check that SetValue with "1.5" succeeds and stores 1.5. Unparseable input should return false and keep the prior value, and GetResult should still return a boxed float.